The Pregeo import menu entries for the SMP extract, the AGG file and the XMP file do nothing when clicked. Their click handlers exist, but they are empty and not attached to any menu item. Users expect each entry to open its file type the same way the other import paths do. Until that works, these Pregeo files cannot be brought in from the menu.

The three handlers ImportaEstrattoSMPDiPregeoToolStripMenuItem_Click, ImportaFileAGGDiPregeoToolStripMenuItem_Click and ImportaFileXMPDiPregeoToolStripMenuItem_Click have the right signature. They have no Handles clause and no body, so FileSMPToolStripMenuItem, FileAGGToolStripMenuItem and FileXMPToolStripMenuItem raise Click with nothing listening. This is the same pattern I am fixing elsewhere in Form1: menu items whose code was never joined. I attach each handler to its menu item with Handles and make it call the routine its name asks for: ApriEstrattoSMP, ApriEstrattoAGG and ApriEstrattoXMP. I keep the existing method names rather than renaming them after the new menu items, so nothing else referring to them breaks.

The routines themselves probably handle the file dialog, loading and redraw. I still need to check that, and that each one exists with that exact name. I also need to confirm that no other handler already lists these menu items; if one does, a single click would run twice. A manual test should click each of the three entries and check that the matching file type loads and the drawing regenerates.